The analog power meter device no longer builds against the current CALRAVEL node framework, which has renamed its task actions, task priorities, error codes, device types and trace entry point. The device should compile again and keep its present behaviour: scheduled polls and immediate reads are both served, immediate reads still jump the queue, unknown readings and unsupported actions are still rejected, and the device still reports itself as analog. This matters because the power meter node and its task helpers are moving to the same names, so the device has to agree with them.

Today this power meter device speaks the framework's old vocabulary. Its conflict check and `NetRequest` accept `REQUEST_POSTPONED` and `REQUEST_IMMEDIATE` as the two read actions. `ReadVar` queues every read as `REQUEST_IMMEDIATE` at `HIGH_PRIORITY`. Unknown IDs and unknown actions throw `ERR_UNDEFINED_VAR`. The per-value trace loop calls a bare `Trace`, and `DeviceType` returns `DEVICE_ANALOG`. The framework has been renamed underneath it. The node that drives this device already schedules polls as `TASK_ACTION.TA_POLL_VAR` and passes `TASK_PRIORITY_NORMAL`. `TaskUtils` now accepts `TA_GET_VAR`, `TA_POLL_VAR` and `TA_SET_VAR`. So this file is the part left speaking the old names.

The rename is not purely mechanical, because the two read actions behave differently inside `NetRequest`. `isreading` is true only for the postponed action, and that flag goes into the read call. I map postponed to `TA_POLL_VAR` and immediate to `TA_GET_VAR`. A background poll is the deferred read, and `ReadVar`, which serves a caller waiting on the result, is the immediate one. That keeps `isreading` true on the same path as before: the polls the node schedules. Swapping the two would compile cleanly but quietly invert that flag. The VR18 device ties its lock flag to `TA_GET_VAR`. I take that only as a hint that get is the on-demand read. I'm not copying its flag semantics here.

For the error code I use `ERR_UNSUPPORTED_VAR` in all three throw sites: unknown ID in `ReadVar`, unknown ID in `NetRequest`, and unknown action in `NetRequest`. I keep the message strings unchanged, and the doc comment on `NetRequest` has to follow. An action outside the two reads, a write included, still lands in the outer `Case Else` with the same code as an unknown var. The priority becomes `TASK_PRIORITY_HIGH`, so `ReadVar` requests still get ahead of the node's normal-priority polls.

The bare `Trace` call no longer resolves the way it did, so it becomes `Tracer.Trace`. It keeps the same category, level, label and the `i + 1` numbering over indices 0 to 35. I should still confirm that `Tracer` binds to the intended trace class from this file's imports. The node file fully qualifies its calls as `NetTrace.Tracer.Trace`, and `t.PowerMeterVoltCurrPow` may need the same treatment if the category type moved. `DeviceType` switches to `DEVICE_TYPE_ANALOG`.

I could add compatibility aliases in the framework so the old names keep working. But the framework owners have clearly chosen the new names, and the neighbouring files are being moved over. Keeping two spellings of the same action would invite exactly the postponed/immediate mix-up described above. The comments mentioning the old action and error names get updated too, so they don't point at identifiers that no longer exist.

Beyond compiling, a test should pin several things down. `ReadVar` for one of the 36 readings queues a `TaskPowerMeter` with `TA_GET_VAR` at `TASK_PRIORITY_HIGH`, and an ID outside the set throws `ERR_UNSUPPORTED_VAR` before anything is queued. In `NetRequest`, `TA_POLL_VAR` reaches the read with `isreading` true and `TA_GET_VAR` with it false. `TA_SET_VAR` or any other action throws `ERR_UNSUPPORTED_VAR` with "undefined Action". `DeviceType` returns `DEVICE_TYPE_ANALOG`.